The COM interop declarations mark their type-library attributes with bare numbers, such as a cast short of 2 on EllemexClass. Readers cannot tell which flags these stand for without decoding them by hand. They should read as named flags with the same values, so the interop contract stays unchanged.

EllemexClass is decorated with a TypeLibTypeAttribute built from the short value 2. That value is exactly TypeLibTypeFlags.FCanCreate, meaning the coclass is creatable. The interfaces in this wrapper set carry similar magic numbers. 4160 (0x1040) is FDispatchable | FDual, 4176 (0x1050) adds FHidden, and a TypeLibFunc value of 1 is FRestricted. The attribute constructor has an overload that takes the TypeLibTypeFlags enum, so I can pass the named flag directly instead of the cast short.

The emitted metadata value does not change: 2 stays 2. Because of that, COM activation, the ComSourceInterfaces event wiring and the class interface setting should behave exactly as before. Nothing else about the class needs touching. Other files get the same treatment for consistency. A useful check is to read the attribute back by reflection and assert that its Value still equals the old numeric value, 2 here, so a wrong flag choice gets caught.